Large square images are not downsampled when loaded: the scale factor stays at 1, so a big square photo is decoded at full size. This costs memory and may fail on big inputs. Square images over the size limit should shrink like any other image.

The sample-size logic starts with be = 1 and picks a scale factor from whichever side is larger. The width branch requires w > h and w > ww, and a second branch, probably the height case, handles taller images. When w equals h, the strict comparison keeps the width branch from matching, and the height branch probably requires h > w as well. So a square image of any size keeps be = 1 and is decoded unscaled. The comment even notes that square images match neither branch, which looks like an oversight rather than intent.

The smallest fix is to make the width branch take ties with w >= h. I could put the tie on the height branch instead. Keeping it on the first branch leaves the height branch alone, and for a square image the two sides give different ratios against their own limits. A square image inside the limits still fails w > ww and stays at 1. Non-square images behave as before. I also update the comment. A test should check that a large square image gets be = (int)(w / ww), that a small square one stays at 1, and that the existing non-square examples are unchanged.